The tests for refreshing render defaults and for deleting markers leave gaps. Nothing checks which template is picked when the project's frame rate is unusual or when the renderer list shrinks. Nothing checks deleting a marker by its name. These paths should be pinned, so that fixes made alongside in rendering and selection code cannot quietly break default picking or marker removal.

Right now the defaults test stops once it has confirmed that Info.RefreshDefaults picks the audio track as FirstTrackWithEvents. I want two more cases after that.

In the first, the first track is unmuted and Vegas.Project.Video.FrameRate is set to 50, which probably matches no listed template. The default template should then still come out as "NTSC DV", and I expect that to be a fallback rather than a match.

In the second, the track is muted again and the renderer at index 1 is removed from Vegas.Renderers. Info.DefaultRenderer should then be the Avi renderer, with "NTSC DV" as the template. I check both values in one joined string so that a failure shows both at once. I still need to look at how RefreshDefaults orders its search, to be sure these are the outcomes it really aims for and not ones that happen by chance.

In the marker test, the marker that VegasMarkers.CreateMarker returns for "D" is currently thrown away. I want to keep it, then delete "A" by name with DeleteMarker and assert that the list holds only d. That pins the by-name overload: it must remove the marker that matches and leave the others in place. The existing RemoveAllMarkers check stays at the end, so the list must still come out empty afterwards.